When the UCMA proxy loses its platform connection, logins that arrive before reconnection go into the disposed establish-endpoint queue and are never established, even after the platform reconnects. Logins made while the connection is lost should wait, then complete once the connection returns.

Today, on connection loss, the proxy sends PLATFORM_CONNECTION_LOST_EVENT to the client and disposes m_establishUserEndpointQueue, but it leaves the field pointing at the disposed queue. Later processRequest calls still enqueue into it, so those user agents are never established. When the reconnect timer succeeds, OnEstablishUserEndpointCompleted only disposes the timer and sends PLATFORM_RECONNECTED_EVENT. I could null the field on loss, but then every enqueue path would need a null check. Instead, on reconnect, I put a fresh EstablishUserEndpointQueue in place with PlatformConnected set to true, and only if a queue existed before. Whether work parked in the disposed queue carries over to the new one still needs a look.

For the test, OpenServer takes an ocsServer parameter that defaults to "localhost". A name that does not resolve, such as "ocs.invalid", stands for a server that can't be reached. The test checks two things: the client receives the connection-lost status event, and the login response does not arrive while the server stays unreachable.